Stopping the TCP server's listener does not really stop it. EndListen aborts the listener thread but leaves the listening socket and any accepted client socket open, so the port stays bound and a later StartListen cannot rebind cleanly. Separately, the receive loop ignores how many bytes arrived: leftovers from an earlier, longer message get parsed as part of a shorter one, and a client that disconnects cleanly is never noticed. Stopping should release the port and end the listener, listening should be restartable afterwards, and each message should be parsed only from the bytes actually received.

Today StartListen starts a thread running BeginListen, and EndListen calls mythread.Abort(). BeginListen loops forever. Each pass calls socket.Listen(50), accepts a client when AcceptSocket is null, and then calls AcceptSocket.Receive(buffer) on a reused 12-byte buffer without looking at the return value. A new Accept happens only after a SocketException has cleared the current connection. So Abort ends the thread but closes neither socket. The port stays bound and the client connection dangles. A Receive that returns zero because the peer closed goes unnoticed, and the loop probably keeps handing the stale buffer to DealWithReceive.

I would rather not rely on Thread.Abort at all. It is unreliable while the thread is blocked in native socket calls, and it still leaves the sockets alone. The cleaner way to stop is to close the sockets. Closing the listener or the accepted socket makes the blocked Accept or Receive throw, and the loop can then exit. I will add a volatile _stopping flag. EndListen sets it, closes AcceptSocket if there is one (read into a local first, because the listener thread may null the field), and then closes socket. The loop condition becomes while (!_stopping). I will catch ObjectDisposedException and break out when _stopping is set, and rethrow it otherwise so real bugs are not hidden. The existing SocketException handler stays as it is. A close during Accept may surface as a SocketException instead, which then goes through that handler. Since _stopping is set, the loop should still end, but I need to check what that handler does with a null or closed AcceptSocket.

Restarting needs a fresh socket, because a closed one cannot be reused. When _stopping is set, StartListen clears it, creates a new Socket and binds it to GetServerIP() on port 1000, the same way the constructor presumably does. Any error goes into _tcpServerError. If the bind fails, BeginListen should return right away, so I guard it with socket.IsBound.

For receiving, I will capture the count. A count of 0 means the client closed the connection. In that case I close AcceptSocket, set it to null and continue, so the next pass accepts a new client. Otherwise I clear the buffer from count to the end before calling DealWithReceive, so old bytes cannot leak into the current message. Short messages will then read as zeros past their length. The parser reads up to index 8, so whether that is acceptable still needs a look in DealWithReceive.

Tests should cover these cases. After EndListen, the port can be rebound and StartListen serves again. EndListen during a blocked Accept, and during a blocked Receive, both end the thread without an unhandled exception. A client disconnect lets a second client connect. A 12-byte message followed by a 9-byte one parses the second with zeros in the trailing bytes.